The drop-target code in CoreOutlook is hard to read and easy to misread. Several identifiers are misspelled: a sibling caption variable, a public parameter on RegisterDropTarget, and a maximum path length local. A variable named as if it held an unregister result actually holds the register result. HRESULTs are written as bare zeros, and a few casts and temporaries do nothing. I want the file tidied so that the names and return values say what they mean, without any change in behaviour, because this COM and Win32 interop code is maintained by reading it.

Today the drop-target class looks for its window by reading the caption of the previous sibling in z-order. It stores that caption in captionOfSibing and calls Contains on it. RegisterDropTarget passes captionOfPreviousSinWnd through to FindTargetWindow. DoRegisterDropTarget revokes the existing target and registers itself only if the revoke returned S_OK. It keeps the register result in a local called unRegOk, starting at -1, and returns whether that equals S_OK. The IDropTarget methods, the handler subclasses and UnRegisterDropHandler all start their result at a literal 0 and return 0. All of this works. The problem is that a reader has to work out that 0 means S_OK, and that "unRegOk" is really a registration result.

The fix is renaming and spelling things out. captionOfSibling, captionOfPreviousSibWnd, maxFilePathLength and registerResult say what the values are. Every literal 0 used as an HRESULT becomes Win32.S_OK, so the intent is in the code. I am choosing renames over restructuring DoRegisterDropTarget, for example splitting revoke and register into separate checked calls. Restructuring risks changing when false is returned. The revoke-first rule described in the comment is the part that has to stay exactly as it is. I also need to confirm that Win32.S_OK is defined as 0. If it is, every replaced return value is bit-for-bit the same.

The smaller edits carry the same intent. new IntPtr(0) for FORMATETC.ptd becomes IntPtr.Zero. The one-use s1 local in CleanUnhandledChars is folded into its Replace call, which still maps the curly apostrophe to a plain one. The (object) cast on iDataObject passed to the System.Windows.Forms.DataObject constructor looks redundant. The one edge case that needs a look is overload resolution. If an accessible constructor took the ComTypes IDataObject directly, dropping the cast would change which constructor runs. As far as I know the public overloads take object, so the call probably binds to the same constructor. I will confirm that before relying on it.

RegisterDropTarget is public, so renaming its parameter matters only to callers that use named arguments. I need to search the project for any call that names captionOfPreviousSinWnd. Related files get the same treatment so the project stays consistent. The drag handlers' result and retVal initial values and early returns become Win32.S_OK. The window-procedure subclass drops redundant IntPtr casts and an unused LastError read, uses IntPtr.Zero for handled messages, and renames b to found. Other unclear names such as fs, coreLogoContendId and linkAtata get readable ones. The attachment-policy comparisons use the enum values instead of 1 and 2, which assumes PROMPT is 1 and UPLOADTOCORE is 2. That needs checking against the enum definition.

Some comments describe behaviour I am not touching, so the comments and the code must still agree afterwards. The substring match on the sibling caption still lets an empty sibWndCaption match the first candidate. The truncation still cuts the name to 210 minus the temp-path length and appends the extension again. UnRegisterDropHandler still revokes before re-registering the saved original. I am leaving these as they are.

Tests should confirm nothing moved. DoRegisterDropTarget should return true only when both RevokeDragDrop and RegisterDragDrop return S_OK. When revoke fails it should return false and not set _hWnd. Each default IDropTarget method with no original target should return S_OK. CleanUnhandledChars should still replace ’ with ' and strip the curly quotes. The file-name truncation should produce the same length and extension for a long name. If those values and the policy values read from the registry are unchanged, the cleanup is purely cosmetic.